Every call to the logger in the F-distribution form passes a bare number as its severity: 6 for diagnostic traces and 0 for failures. Anyone reading the code has to remember what each number means, and nothing ties these calls to the severity kinds the logging library already defines. The other distribution and estimation forms are being brought into line with those named kinds. This form should follow suit, so its log calls read as "trace" or "error". Output must not change: the same messages at the same severities.

The F-distribution form has two kinds of log call. `calcFminFmax` and the `makeDistData`-style routines trace intermediate values such as degrees of freedom, `Pthe`, `ffmax`, `ffmid`, `PFmid`, `ffmin` and the integrated area `ppp` with `log.trace(6, ...)`. When `math.calcFDist_CDP_F`, `math.calcFDist_F_P` or `calcFminFmax` itself returns nonzero, the code logs with `log.trace(0, ...)`, then shows a MessageBox and returns -1. The first argument is a severity code, but nothing in the code says what the codes mean.

The logging library, `ixneTec.LOG`, exposes a `LogKind` enumeration. Its members TRACE, ERROR_ and WARNING are already used in the sibling forms. The chi-square form, the interval form, the goodness-of-fit form and the parent-ratio estimation form are all being moved off bare integers onto these names. I want this form to match so the whole project reads the same way.

The mapping follows what the numbers mean at each call site. Every 6 becomes `(int)ixneTec.LOG.LogKind.TRACE` and every 0 becomes `(int)ixneTec.LOG.LogKind.ERROR_`. This form uses no other level; the value 1 only shows up in the parent-ratio form, where it maps to WARNING. I keep the explicit `(int)` cast instead of adding an enum overload to `trace`. The signature seems to take an int, and the other forms cast the same way. Changing the library's API is a bigger step than this cleanup needs.

The main risk is that the cast doesn't preserve the numbers: TRACE has to equal 6 and ERROR_ has to equal 0. If the enum has implicit values that start at zero, ERROR_ must come first and TRACE must be seventh. I need to check the definition of `LogKind` rather than assume it. If the values differ, the log filter would drop or promote messages and nobody would notice.

I write the type name in full as `ixneTec.LOG.LogKind`, because this file already refers to `ixneTec.LOG` and `ixneTec.MathStatistics` in full. The chi-square form writes `LOG.LogKind` unqualified, which probably relies on a using directive there. Some calls here put a space after the opening parenthesis. I leave that spacing alone and touch only the argument.

Every message string, MessageBox, return code and line of control flow stays as it is. Only the severity argument changes. Since the enum values compile to the same constants, a test of the form's log output should produce the same trace text at the same levels as before. The check worth adding is that `(int)LogKind.TRACE == 6` and `(int)LogKind.ERROR_ == 0`, plus `WARNING == 1` for the other form. That way a later reordering of the enum fails loudly. I should also search the remaining forms for leftover integer literals passed to `trace`, so the conversion is complete.